Our JSON helpers and importers reach into LitJson's `Inst_Object` member to look up keys and walk object fields. We want these lookups to rely only on `JsonData`'s public surface, so the code keeps working without that internal dictionary. Behavior must stay the same.

In this file, the string, int and double getters each check `data.Inst_Object.ContainsKey(name)` before indexing `data[name]`. The same reliance on `Inst_Object` shows up across the importers. There it is used for key lookups, for pairing key and value lists, and for passing the object dictionary into the recursive category and brand walkers. I want that dependency gone, and `JsonData` offers `ContainsKey` and `Keys` directly. So the getters switch to `data.ContainsKey(name)`. The surrounding try/catch and the strict `IsInt`/`IsDouble` typing stay as they are.

Elsewhere, where a real dictionary is expected, I build one from `Keys` with `ToDictionary` and index by key. Key order needs care. The panoramas code takes the i-th key, and the Impl loops pair keys and values by index. So `Keys` probably needs to keep insertion order like `Inst_Object` did, and I still need to confirm that. For a non-object `data`, the getters still fall into the catch and return the default. A test should cover three cases: a present key, an absent key, and a type mismatch such as 3.0 read as int, which gives 0.